A new player on a first install plays the opening tutorial with the starting hero. When it ends they go to the base, where the base's tutorials begin with choosing a name. If the player closes the game partway through those base tutorials and comes back, the game sends them into the first tutorial battle again instead of to their base. It should take a returning player to their own base and carry on the base tutorial where it stopped. We want an end-to-end test that covers the whole path, from the first battle through to the restart.

After login, the boot script in the Loadmap scene checks `TutorialBattle.ShouldStart()`. If that returns true, it loads the hero data and goes to the first tutorial battle. Otherwise it goes to the base. The player's `TutoData` holds the next tutorial to play: `FirstAttack` for someone brand new, and after the name popup something like `CollectResources`. My guess is that `ShouldStart` only asks whether the first tutorial has been cleared, and the base tutorials don't count as that. So a player who has left the battle but not finished the base tutorials still looks like a first-timer. That needs a check outside `TutorialBattle`.

The fix belongs in the boot script. I'd rather not change what `ShouldStart` means, because other callers may rely on it. The base already knows how to resume, since each base tutorial saves the next one to play on login. So before starting the battle I read `TutoData` and ask `TutorialBaseManagement.HasTutorialToShow(ref sTutorial)`. If the base has a tutorial to show, the player goes home, and the base's own resume logic picks up from there. `HasTutorialToShow` takes the string by ref, so I pass a local copy rather than anything from the player data. Whether it ever rewrites that value still needs a look. The doc comment on the class should say the base tutorials resume in the base.

One edge case: a genuinely new player has `FirstAttack` in `TutoData`. `HasTutorialToShow` must not treat that as a base tutorial, or new players would skip the battle entirely. The test pins this down by checking that a fresh player reaches `TutorialFirstSteps` in PrototypeScene with `TutoData` equal to `FirstAttack`.

The existing tests run against a server whose players skip the tutorial. For this test I start a second in-process `GameServer.Program.Main` with `--tutorial` on a free loopback port, found by opening and closing a `TcpListener`. It runs on a background thread, is cached in a static, and gets a short sleep so it has time to listen. Because the tests share one process, one lazily started instance is enough.

The test walks the whole path. It checks that a new player starts `FirstAttack` with `HERO_MAXIMUS`. It ends the first tutorial, waits for the base, and checks that `ChooseNickPopup` opens under the `Login` tutorial. It types "Newcomer", taps choose, and waits for `CollectResources`, checking that both the name and `TutoData` were saved. Then it restarts with `GameRestarter.Restart()`, waits for Loadmap, and expects the player to reach home, not the battle. The player id and name should be unchanged, and the current tutorial should return to `CollectResources`. I let one frame pass before restarting so the save can go out.